Confirmation popups misbehave. When a confirm replaces another confirm that is still showing, the old confirm's OK handler stays attached and fires when the new one is accepted. When an OK handler opens a follow-up confirm, that new popup disappears at once. Handlers should belong only to the popup on screen, and follow-up confirms should stay visible.

Today Show clears messageOk and messageCancel only when messageType is None. A confirm that opens over another confirm therefore keeps the earlier subscribers, and pressing OK runs both sets. Ok and Cancel also call the handler first and Dismiss last. When a handler opens a new popup, that trailing Dismiss closes it again. I plan to clear the handlers in Show whenever the incoming type is OkCancel or YesNo, and to move Dismiss ahead of the handler in both Ok and Cancel. Handlers are still dropped only when the next popup opens. Because of that, a handler that shows a popup and subscribes afterward keeps its own subscription.

Calling Dismiss earlier means a second Dismiss can happen inside the 0.2s delay. The queue coroutine then finds logMessage empty, so it needs a guard before it indexes element 0. The test should chain F, then G, then H. It should check that F's handler never runs, that H stays showing after the first OK, and that H's handler runs once before the type returns to None.